The radio button style dictionary registers four control templates: SOLLENORRadioButtonTemplate, TabSelectRadioButtonTemplate, TabSelectRadioButtonIconTemplate and SegmentedRadioButtonTemplate. Each is backed by a private loader class with a meaningless two-letter name (gl, gm, gn, go). A reader of the dictionary cannot tell which loader builds which template without jumping to its definition, and the doc comments have to spell the mapping out by hand. The loaders should carry descriptive names that say which template each one builds, and behaviour should stay exactly as it is.

Today InitializeComponent in CheckBoxRadioButtons creates a ControlTemplate for each radio button look. For each one it builds a loader (gl, gm, gn or go) with parentValues holding the template and the dictionary, and root set to the dictionary. It then points LoadTemplate at the loader's LoadDataTemplate and adds the template under its key. The code is correct, but the class names are opaque. The summary comment in the loaders' file exists mainly to explain these names.

I am renaming each loader after the template it serves: RadioButtonTemplateLoader, TabSelectTemplateLoader, TabSelectIconTemplateLoader and SegmentedTemplateLoader. I will not rename the local variables or the resource keys. The keys are what styles and pages look up, so changing them would break consumers. The locals already read well. go is a partial class split across two files, and both declarations must be renamed together or the build breaks. The summary comment listing the loader names needs updating too. Because all the loaders are private nested classes, nothing outside CheckBoxRadioButtons should refer to them, though a quick search is cheap.

While I'm at it, I'm doing the same in SOLLENORMenuItem. Its loader dp becomes MenuItemTemplateLoader, and its _scope0 field becomes _hostScope, because that scope registers the control as "this". The class doc comment gets updated to match. That loader's LoadDataTemplate probably reads _scope0, so that use has to be renamed with it. Nothing changes at runtime. The useful check is a build, plus an existing UI or smoke test confirming that each radio button style still gets a fresh visual tree per button and that menu item bindings to "this" still resolve.